Players can register a horse deck for a versus entry using a name that is only a single half-width or full-width space. That amounts to a blank deck name and should not be accepted. Separately, after the entry list is reset, the average-power display stays hidden and needs to be visible again.

Right now `entryOnclickFinal` hides the name dialog and shows the irreversible-entry confirmation whenever `entryHorseList` has at least one horse and `deckName_` is not `string.Empty`. A name made of one " " or one "　" passes that check, so a deck can be registered under a name that looks empty. I'm extending the condition to also reject those two exact strings. A full trim, for example `string.IsNullOrWhiteSpace`, would cover names with several spaces too, but I'm keeping the change narrow and leaving the other branches as they are. So a lone-space name with horses falls through to the later branches, and whether any of them tells the user something still needs a look. A test should check that " " and "　" don't bring up the confirmation dialog while a normal name does.

In the reset routine, the code clears `entryHorseList` and zeroes `horsePowerAverage` and `averagePower`, but it never re-enables `averageObj`. If that object was hidden earlier, the average stays hidden after the reset. Setting it active there brings it back. I should check that nothing later in the routine hides it again.